The print-drawing routines create a new Font and SolidBrush on every paint call and never release them. Across a full timetable printout these GDI handles pile up until the garbage collector runs, which risks handle exhaustion and slow printing. Drawing should release them promptly, with output unchanged.

Right now the text-drawing method here passes DrawString a freshly built "宋体" Font, sized by DrawComm.SuitFontSize with two lines when Config.Squad_TeacherIsShow is set and one otherwise. It also passes a new SolidBrush(Color.Black). Neither is disposed. Both wrap unmanaged GDI+ objects, so each cell drawn with text leaks a pair until finalization. A schedule grid draws many cells, so the leak adds up.

I'll put the font in a using block so it is disposed right after DrawString. For the brush I'll use the shared Brushes.Black, since it is a cached stock brush and needs no disposal. That is simpler than giving the brush its own using. The font size, style, rect and DrawComm.PrintTextFormat all stay the same, so the output should be identical. The empty-Text guard also stays, so no font is created when there is nothing to draw. The same pattern applies to the sibling drawing code: the bold cell text, the title band, and the pens in the line-drawing routine. A test should confirm that the rendered output is unchanged and that handle counts stay flat across repeated print previews.